The damage handling in Damagable carries a leftover multiplier that is always 1 and a check on it that can never fail. This clutters the method and suggests a scaling feature that doesn't exist. Simplify it, keeping behaviour exactly the same.

Right now `_damage` sets a local `num` to 1f and then checks `num > 0f`, which is always true. It then subtracts `dmAmnt * num`, which is just `dmAmnt`. Nothing changes `num` in between, so the check and the multiply are dead weight. They make a reader hunt for a damage-scaling path that isn't there. The `dt` parameter is still unused. I'm keeping the signature so callers aren't affected, and I'm not inventing a per-type scaling now.

The plan is to drop the local and the inner branch and subtract `dmAmnt` directly under the `m_invincible` guard. The rest stays as it is: the `<= 0` plus `removedUnit()` test, `removeUnit()`, and the `SendMessageUpwards("damageUnitCBF")` fallback. A test should check that an invincible unit keeps its hit points, and that damage reaching zero removes the unit once. It should also check that non-lethal damage on an active object still sends the callback. Zero or negative amounts should behave as before. The BlinkScript `iTween.Hash` calls get the same kind of cleanup, passing arguments directly instead of through an explicit array.